This area of the Outlook toolbox code is hard to read. The app-window wait loop uses the opaque locals b and b0. The Unified Inbox availability check compares against a bare 14 instead of a named Outlook 2010 version. The helper for the .ost folder is called GetDefaultPstPath2, which hides what it returns. Two icon resource keys are also misspelled. The code should say what it means without changing behaviour, so future edits are less error-prone.

The wait loop keeps two flags. One holds the running state from the previous pass, the other the state just polled. It returns a window handle as soon as FindAppWnd finds one while the app runs. It returns IntPtr.Zero when the app was running and now isn't, meaning it added its mutex and ended without a window. With names like b and b0 that transition check is easy to misread, so I'm renaming them to bWasRunning and bRunning and leaving the logic and timeout handling untouched. In UnifiedInbox_IsAvailable, 14 is Outlook 2010's major version. I'll compare against JaldaRel.EOutlookVersion.n2010, cast to int, rather than adding a local constant. That keeps the meaning tied to the existing version enum. Its value should be 14, which is worth confirming so the threshold doesn't shift.

GetDefaultPstPath2 returns LocalApplicationData\Microsoft\Outlook, which its own summary says is the .ost folder. I'm renaming it to GetDefaultOstPath and updating every caller: the layer view model's visibility property and its open-folder command, and the OpenFileDialog fallback in the scan-PST layer. While touching those layers I'll fix the resource keys ProducTInstallerIcon and PSTPlitterIcon. Their definitions in the resource dictionaries probably need the same rename, or TryFindResource will return null and the icons will vanish; that still needs a look. A test should check that the loop still returns zero when the app exits without a window. It should also check that availability flips exactly at version 14.